The test helpers that open and fill the calculator's forms live inside test classes. FormTests holds Open, FillMuroInterior, FillADPanel, FillMuroFachada, AssertShows and Calculate. SavedCalculationTests holds ADPanelResult. Other test classes reach into these sibling fixtures for them, so the saved-calculation tests and the carousel tests depend on FormTests or SavedCalculationTests. Every test class should use one shared home for the steps that drive the forms as a user would. Then fixtures stop depending on each other, and new tests can reuse the steps.

Right now SavedCalculationTests defines a public static ADPanelResult that opens ADPanel through "Muros Interiores" and fills it, using FormTests.Open and FormTests.FillADPanel. It also calls FormTests.AssertShows when it checks a reopened calculation. The carousel tests call SavedCalculationTests.ADPanelResult. So the helpers are spread across fixture classes that exist to hold tests, and the saved-calculation and carousel fixtures import another's static members. That coupling is awkward and hides where the shared steps live.

I'm moving all of these helpers into one static class, Forms, in the test namespace, and ADPanelResult goes with them. Calculate becomes public there, because it used to be private to FormTests. I could have left ADPanelResult in SavedCalculationTests and only moved the FormTests helpers. But then the carousel test would still depend on a test fixture, and the helper is really about opening and filling a form, not about saving. Putting it beside Open and FillADPanel keeps it next to the helpers it is built from. The bodies stay the same. Only their home changes, and callers switch to the Forms. prefix.

In this file, I delete the local ADPanelResult and point the three tests at Forms.ADPanelResult, Forms.FillADPanel and Forms.AssertShows. FormTests and the carousel tests need the same change of caller. No behaviour should change: the tests should pass exactly as before. The check that matters is that every caller compiles against Forms and that nothing still refers to the old FormTests or SavedCalculationTests helpers. It's worth grepping the test project for any other users of those names.